A boolean saved to a DependencyBean with SET does not read back. After SET("sound", true), GET("sound", false) returns false, because the stored text "True" is not accepted as a boolean. Settings stored this way are lost on every read. True and false values should round-trip.

In the boolean branch of the generic getter, the stored string is compared case-sensitively to "1", "true", "0" and "false". Anything else returns defaultValue. The comment admits that "True" falls back to the default. SET probably stores the value as text with its default ToString, and for a bool that gives "True" or "False". So every boolean written through the bean silently reads back as the caller's default. The fix is to make the read side accept "true" and "false" in any case, using an ordinal, case-insensitive comparison. "1" and "0" stay as they are, and other text still returns the default.

I'd rather not change what SET writes. Values already persisted as "True" should keep working, and anything else that reads those strings may depend on the current form. The comment needs updating to say that any case is accepted. A test should store true with SET and confirm that GET with a false default returns true. It should ideally cover false read back with a true default as well.